The entry/exit marks on this graph evaluation object are chosen through the EntryExitMode setting, but its two values are tied to "AuthorAction" and "SelfAction". Those names say nothing about how the marks are drawn, and the doc comment repeats them. The setting should read as a drawing direction: zero for left to right, any other value for right to left. Saved documents should keep their current meaning.

Today the drawing code turns EntryExitMode into an EBCGEntryExitLineMode: zero becomes AuthorAction and anything else becomes SelfAction. That value goes to DrawEntryExitLinie at the vertical midpoint of the side, computed as yMaxMax minus half of yMaxMax minus yMinMin. What the mode really controls is the direction of the marks, so I map zero to LeftToRight and everything else to RighToLeft. I also rewrite the field's summary to describe the direction. The direction enum probably now carries these names as aliases of Links and Rechts, alongside a correctly spelled RightToLeft. Both spellings should give the same underlying value, but I use the form the call site needs and still need to confirm it is the enum this code uses. I keep the zero versus non-zero split so the int stored under PersistenceData(111) means the same thing in existing files.

While here I drop the using for MeldaTra.Utilities.Methods. It is probably unused, or the namespace may no longer resolve, since stale utility usings are being cleared across the project. A test should pin down three things: zero gives left to right, both positive and negative values give right to left, and the midpoint position passed to DrawEntryExitLinie does not move.